Saving a file that is not in UTF-8 does not reliably give the bytes of the system's default code page. Umlauts and the euro sign in a text like "äöü €" can come out wrong, both with Save on a file opened as a code-page file and with Save As using the code-page filter. These files should be written in the default code page, byte for byte. UTF-8 saving should keep working as it does now.

Both non-UTF-8 save paths in Form1 go through the old VB file-number API. Save uses FileSystem.FileOpen, then FileSystem.Print, then FileClose. Save As uses FileSystem.PrintLine, which also adds a line break after the text. I don't control which encoding that API writes with, and characters outside plain ASCII, such as "ä" or "€", are probably not stored as the default code-page bytes. I want to replace each path with a StreamWriter opened with Encoding.Default and append=False, so the encoding is stated explicitly. The old line-oriented calls give no clean way to choose the encoding, so rewriting in place is the better route.

The ending of each path has to stay as it is. Save As writes the text plus vbCrLf, so a plain file still ends with a newline, as the comment says. Save writes the text with nothing added, just as Print did. The Err.Number checks after each write stay in place. A StreamWriter failure raises an exception rather than setting Err, so I still need to check whether these routines run under On Error Resume Next.

For the tests, J09 should open a Latin-1 file through filter 1, save "äöü €" and compare the exact bytes with no trailing break. J10 should do Save As through filter 1 and expect the same bytes followed by CRLF. Comparing with BitConverter.ToString makes any byte mismatch easy to read.